The hook wrappers for PlayMaker actions such as DebugVector3 are hard to read. Every add and remove accessor passes its reflection lookup through an explicit cast to MethodBase and the handler through an explicit cast to Delegate, even though both values already fit the parameters. These casts make long, repetitive lines harder to scan and review. They also hide real differences between accessors, such as GetMethod versus GetConstructor. I want these calls written without the needless casts, across the hook wrappers, while hooking, unhooking and IL modification behave exactly as they do now.

In this class each event accessor (Reset, OnEnter and the constructor hook) calls HookEndpointManager.Add or Remove with a type argument of the matching hook delegate. The first argument is a reflection lookup on global::HutongGames.PlayMaker.Actions.DebugVector3. It uses GetMethod or GetConstructor with instance, public and non-public binding flags and an empty Type array, so only the parameterless overload matches. The second argument is the event's value. Both arguments are wrapped in explicit casts, (MethodBase) and (Delegate). Neither cast does any work: GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value is a hook delegate type, which converts implicitly to Delegate.

So the need is purely readability. The lines are long, and the casts push the part that differs between accessors, the member name and the lookup method, further into the noise. I plan to drop both casts and leave everything else in each call as it is: the generic type argument, the member name, the binding flags, the null binder and modifiers, and the empty Type array. The existing comments stay. They explain the binding flags, the parameterless match, and the rule that removal needs the same delegate instance that was added. All of that still holds after the casts are gone.

The one thing I have to check before trusting this is overload resolution. The casts currently force the call onto the overload whose parameters are MethodBase and Delegate. If HookEndpointManager also has an overload that takes the generic parameter directly, or one that takes MethodInfo, removing the casts could quietly bind to a different method. I still need to look at its Add, Remove, Modify and Unmodify overloads. If there is only the MethodBase and Delegate form, as seems probable, the compiled calls should come out the same.

This is not a one-file edit. The same pattern appears in the other wrappers, such as GetScreenWidth and SetMouseCursor. In SetMouseCursor the cast is written with the fully qualified global::System.Reflection.MethodBase, so a search for the short form alone would miss it. The IL-side DebugVector3 wrapper, which calls Modify and Unmodify with the On hook delegate types, carries the same redundant casts. Every accessor, both add and remove in each, needs the same treatment so the generated wrappers stay uniform. I will leave alternatives such as a shared helper or caching the lookup for another time, since either would change structure rather than just remove noise.

Tests should pin down that behavior has not moved. First, everything compiles with no new ambiguity errors. Second, for a sample action, subscribing a handler to the Reset or OnEnter event attaches it to the parameterless method, so the handler runs when that method runs. Third, unsubscribing the same delegate instance detaches it, while a new, equal-looking lambda does not. The constructor hook and an IL-side modify and unmodify pair deserve the same add-then-remove check, so the GetConstructor path and the Modify path are both covered.